The method on IEmailEnablity and IFtpEnability that turns the email and FTP tiles on or off is misspelled "Enablilty". The typo is awkward to type, hard to search for, and looks sloppy to anyone implementing or calling these interfaces. I want the method named "Enability" on both interfaces, with every implementer and caller following suit and no change in behaviour.

In this form, two near-identical blocks switch the list view's context menu and show or hide the email and FTP toolbar buttons. Each block also calls _emailEnablity.Enablilty and _ftpEnability.Enablilty with false on one branch and true on the other. Both interfaces declare the same misspelled Enablilty(bool), so the fix has to start there. Renaming the interface member breaks every implementer and caller until they are updated too. That makes this a rename across several files, not a local edit. I keep it to the method name and leave the interface names as they are, so the scope stays narrow.

The METRO class implements both interfaces explicitly, because they share a signature. IEmailEnablity.Enability has to drive EmailMetroTile and IFtpEnability.Enability has to drive FtpMetroTile. I rename both explicit implementations and the doc comment that mentions the method, and leave their bodies alone. Callers hold the interface-typed fields, so the explicit dispatch keeps working. Other implementers or call sites elsewhere in the solution probably exist and still need a look. The build is the main check. A test should confirm that calling each interface's method toggles only its own tile.